The shadow effects of a shape's effect list (inner, outer and preset shadow) are modelled by classes with opaque names like fvu, fvw and fvz. This makes code that sorts a shape's shadow into the right effect-list slot hard to read and easy to mix up. They should have descriptive names.

Here the shape's shadowFormat yields an fvy from bai(a, b). The code type-tests it: an fvw goes into cq.m (outerShdw), an fvu into cq.l (innerShdw) and an fvz into cq.n (prstShdw). Nothing in the names says which class is which element, so a swapped test would look as plausible as a correct one. I want to rename the three classes after the element each one models and leave their fields and this dispatch logic alone. The rename should change no behaviour. The base fvy stays as it is for now.

The rename has to reach every use: the class declarations, the effect-list fields l, m and n, the writers for innerShdw, outerShdw and prstShdw, the JSON and XML readers, and the doc comment on fvy. The existing global aliases OuterShadow and ReflectionEffect point at the inner and outer shadow classes under names that do not match them. The readers that use those aliases still need a look. A test should check that each of the three shadow kinds lands in its own slot and writes back as the same element.